The test fixture data has no skill that belongs to an accessory. The accessory detail test gets around this by patching Guard Up (skill 2002) at runtime so it comes with the Silver Ring. We want the fixtures to carry a real accessory skill, Iron Skin, so tests exercise real data without mutating master data.

Right now the accessory detail test reaches into the private skill_master dictionary of DataManager and sets acceMid = 7001 on skill 2002, Guard Up, so that the skill tab has something to list. That hack ties the test to an internal field name, and it makes Guard Up look like an accessory skill when it is not. I would rather add a proper fixture skill, Iron Skin, that comes with the accessory, and drop the patch. The accessory test then expects Iron Skin in the skill plates and in the info panel.

Adding Iron Skin to the shared fixtures has a side effect on this skill book test file, since the book now sees one more skill. The list test expects the numCount label to read "3/4" instead of "3/3". It also expects plates in the order Gale, Dawn Slash, Guard Up, Iron Skin. After the sort menu is confirmed, the expected order is Guard Up, Iron Skin, Dawn Slash, Gale. The tests should pin down the count, the order before sorting and the sorted position of the new entry. Owned status and sort keys come from the fixture data, which is probably defined elsewhere and still needs a look.